The generated list helpers each test a VariantArg's Kind against their own enum. One file uses VariantLayer.LayerNone/LayerList/LayerSequence, and others use VarKind, VarHelper_…VariantKind, VariantArg.VariantKind or VariantArg.Kinds, each with different member names. All of them mean the same three cases: a managed object handle, a Python list and a Python sequence. This inconsistency makes the helpers hard to read and easy to get out of sync with each other. Every generated list helper should name these three kinds the same way.

In this helper, two places check whether srcPtr->Kind equals VariantLayer.LayerNone. That case means the GCHandle holds the object itself. Any other kind means the handle holds an ISiApiStruct wrapper, and I have to unwrap its Target. ToProtoList maps LayerNone to GenericMarshaler.ToObjInstance, LayerList to CreateListFromPyList and LayerSequence to CreateListFromPySequence, and throws NotImplementedException for anything else. The names "LayerNone" and "Layer" don't describe what the variant holds, and the sibling helpers use different names again.

I'll move every helper to one VariantKind type with members Obj, List and Sequence. The choice is between picking one of the local enums and a single shared name. Picking a local enum would keep names like PyFepdList or PyIterableInstance, which are unclear. A shared name fixes the vocabulary everywhere. Here I only swap identifiers and keep the structure as it is. The == test in the first setter and the != test in the second setter keep their orientation, and so do the order of the ternary branches and the final throw. Some sibling files compare against (int)VariantKind.Obj and others compare without a cast. So I still need to check that the comparison compiles wherever Kind is declared, probably as an int on VariantArg.

What matters is that each old constant maps to the member with the same underlying value. If LayerNone's value differs from Obj's, the wrapped-versus-direct branch flips without any error, and struct elements get mis-cast. A test should pass each of the three kinds to ToProtoList and check which path it takes, including that an unknown kind still throws. It should also run both item-setting paths with a plain object and with a struct wrapper, and check what ends up in the list.